Each screenshot leaks memory: the captured texture and the upload request object are never freed, so repeated captures make the app grow. Also, when an upload fails, the previous screenshot URL stays in place, so a stale link may be reused. Failures should clear it.

Right now the capture path renders into a RenderTexture, reads it into the Texture2D screenShot, destroys rt, and encodes the PNG. The screenShot texture itself is never destroyed, and the WWW object wscreen used for the upload is never disposed. Both keep native memory alive, which matters on mobile when shots are taken many times. Once EncodeToPNG has returned the bytes, nothing else needs the texture, so I can destroy it right there rather than wait until later in the method. The request can be disposed once its error and text have been read.

On failure I only print wscreen.error, and savePHP.lastScreenshotURL keeps the value from the previous success. Setting it to an empty string means any code that reads it sees that no new screenshot exists. That code probably needs a look to confirm it handles an empty URL. A test should fail an upload and check that lastScreenshotURL comes back empty.